When a win pays its 30 special coins (after the first win), they drip in over a short time. If the player watches the coin ad or claims the task reward (single or doubled) while that drip is still running, the totals come out wrong. The special coins not yet paid go missing, and the new coins can land as special coins instead. Two drips can also run at once. Every payout should arrive in full and in the right currency, however quickly the player taps. The 30 special coins should be credited, and the ad or task coins added as normal coins.

Right now the win branch sets AwardCoin to 30 and IsCoin to false. AddCoin then pays that out bit by bit, called by InvokeRepeating from AddCoinAdSucc, and it sets IsCoin back when the drip ends. The coin-ad branch, the FinishTaskAward branch and GetSingleAward all assign AwardCoin outright and call CreatAward, which probably ends up in AddCoinAdSucc. If the special drip hasn't finished, that assignment throws away whatever is left of the 30. Because IsCoin is still false, the new amount drips into the special balance rather than coins. AddCoinAdSucc also starts a second InvokeRepeating with no cancel, so two AddCoin loops pull from the same counter.

My fix is a small helper, AddLeftSpecail. When IsCoin is false, it credits the remaining AwardCoin to the special balance at once with PlayerAccountDB.AddSpecail, refreshes SpecailCoinText, zeroes AwardCoin and sets IsCoin to true. Each coin payout calls it first and then adds its amount with += instead of =. When IsCoin is already true and coins are still dripping from an earlier payout, the new amount joins that drip, so nothing is lost. I considered queueing the coins until the special drip finishes. That would mean extra state and a visible wait, and instant crediting is simpler and has no ordering issues. AddCoinAdSucc will call CancelInvoke("AddCoin") before InvokeRepeating, so only one drip runs and it carries the combined total. I'll also extend the comment at the win branch to say that an early coin payout credits the special coins left at once.

Edge cases: when no special drip is running, the helper does nothing and the payouts behave as before, apart from adding to any coins still pending. The OneMore branch doesn't touch AwardCoin and needs no change. The ad range stays Random.Range(5, 11).

A test should start the 30-coin special drip and then quickly watch the coin ad and claim the task. It should assert that the special balance reaches its exact expected total and that coins rise only by the ad amount plus the task reward, not into the special balance.